When a Vitale card carries a C2S contract, the beneficiary's specific-situation end date is wrong: it gets the AMO rights start date rather than the end. The period should run from the AMO start to the AMO end, so coverage dates come out right.

In the billing view model, the code that fills the specific-situation period parses identite.DateDebutAmo for SituationSpecifiqueStart. A copy-paste slip means it parses DateDebutAmo again for SituationSpecifiqueEnd. Any C2S period read from a card therefore begins and ends on the same day. The fix is to read DateFinAmo for the end date. I keep the existing IsSituationSpecifiqueDateSet flag and the ToDateTime parse pattern. I don't rework how the situation is detected.

No existing test reaches this code. Léa's card in the Cartes fixture has no 107 contract record, so no specific situation is ever set. I'm adding a 107 line with contract id 88888888 and updating the doc comment to say she is covered by the C2S. In the test for her own card, before UpdateAdriInfo runs, I'll assert that SelectedBeneficiaire.SituationSpecifique is C2S. I'll also check that the start/end pair equals 1 January 2025 and 31 December 2028, her AMO period. The two dates differ, so the test catches the end-equals-start mistake.